Offer documents have no way to add several products at once. A user picks products in the Talsazo catalogue and has to add each one as a separate position. Adding all the chosen products in one step would save work. The new positions must behave like normal ones, so they can be selected and removed and the header is recalculated.

The removal test currently builds its offer by calling AddPosition twice, so it adds tea (101) and a second coffee (100) one at a time. I want the offer view model to take a whole selection from the Talsazo navigator and add each chosen product as a position, in the order they were chosen. The test navigator is a TalsazoNavigator resolved from the host. I plan to give it a NextChosenProducts value so a test can script what the catalogue returns. The command probably needs LinkClient set before it runs, which is why the test assigns a dummy object first.

Rather than write a separate test, I will reuse the existing removal scenario and populate it through the new command. After execution the test should confirm that position 1 is "HER" with quantity 1 and position 2 is "KAW". That checks both the order and the default quantity. The existing steps then select coffee2, remove it, and check the recalculated header. The production side still needs the command on the view model and a chosen-products type on the navigator.